When a caller's name is updated elsewhere in the app, the recent-calls history keeps showing the old caller ID name. It should update every call involving that number, across all the call tabs (all, in, out, missed, voicemail, blocked), whether the number was the caller or the number dialled. We also need a way to open the "link your mobile" page from the calls screen, prefilled with the device's phone number when it is known. Separately, the message page has moved into the text-message views, so the lookup that opens an SMS thread from a call must follow it.

The call history view model holds several collections: LstAllCalls, LstCalls, LstInCalls, LstOutCalls, LstMissedCalls, LstVoiceCalls and LstBlockedCalls. Nothing refreshes the callerIdName on those records once they are loaded, so a name change reported elsewhere never reaches the history. I'll add ActivityStatusChanged(number, callerIdName), which other code can await. It walks every list and sets callerIdName on each matching record. The other party is destNumber when dir is "outbound" (compared case-insensitively through ToLower) and ani otherwise. Because dir is read with ?., a null dir falls back to ani. Numbers arrive in different formats, so both sides go through Utilities.StripNonNumeric(…, true) before comparing. The method follows the file's usual pattern: a try/catch that logs through Logger.Error, then a Task.Yield so it stays a real async Task for callers.

I'm choosing in-place mutation over rebuilding the collections. Reloading would cost a round trip and lose the scroll position. The open question is whether the record type raises property-changed for callerIdName; if it doesn't, the cells won't redraw, and that still needs a look. A record that appears in several lists is just updated more than once, which does no harm.

For the link-your-mobile flow, DeviceNumberPage(devicePhoneNumber) pushes LinkYourMobilePage onto Navigation. The page is cached on App.Instance.oLinkYourMobilePage, the same pattern the app uses for other long-lived pages. With a non-empty number it constructs the page with that number, otherwise with the parameterless constructor. One catch: once a page is cached, it is reused whatever argument comes later. Whether a cached page built without a number should pick up a number known later needs checking against LinkYourMobilePage. The page lives in CalbeVio.Views.TextMessage, so I'll add that using. The call-to-SMS path currently casts oMessageNavPage.RootPage to CalbeVio.Views.MessagePage. Since MessagePage now lives in CalbeVio.Views.TextMessage, that cast needs the new fully qualified name, or GetSMSMessageThread won't resolve. Other references to the old MessagePage namespace probably need the same fix.

Tests should cover a few things. An outbound record should match on destNumber and an inbound one on ani. A record with null dir should match on ani. Differently formatted numbers should still match after stripping. Records with other numbers must be left alone, and every list must be updated, not just LstAllCalls. For navigation, the cached page should be created once, with the number when one is supplied.